Navigating the filter tree by shell path picks the wrong node. Moving from "Root\A" to "Root\AB" is treated as going down into a child named "B", and climbing back up onto a different branch re-searches from wherever the climb stopped. The Root node is also not set up as a pack, unlike the items beneath it. Path lookups should only match whole path segments, and Root should be a pack that is shown.

SearchShellPath keeps a cursor, m_currPack plus m_strCurrShellPath. It decides to descend when the target simply starts with the current path. That test is a raw string prefix, so "Root\AB" counts as a child of "Root\A". The substring then skips one character past the current path and asks for "B". I will require the current path followed by a backslash as the prefix. That matches the one character the substring already skips, so the substring stays as it is. The ascend branch still uses a plain prefix test. It climbs until the path is no longer than the target, and if the result differs from the target it recurses without moving the cursor, so the search goes on from the stale node. For that case I reset m_currPack to m_FilterRoot before searching again. I also assign m_strCurrShellPath in that reset, and I still need to check how that assignment interacts with the early-return check at the top of SearchShellPath.

For Root, InitFilterTable builds a plain KFilterItem and calls SetVisible(true). The existing comment says that call does nothing because Root has no parent. I will build Root with the pack flag set, so it is treated like the other packs. A pack probably starts hidden, and the comment says that with no parent SetVisible has no effect, yet I keep the call and update the comment.

Tests should show that "Root\AB" is not reached through "Root\A" and that Root is visible after init. They should also check that climbing from a deep path onto a sibling branch starts the search at Root.